In the generated bitmap transfer protocol stubs, OnRelease calls the object looked up by id `instance`. That word is overloaded across the stub code and makes the release logic harder to follow. The local should get a clearer name, consistently in both the server and the client stubs, with no change in behavior.

Right now OnRelease reads the id from the native handle and, under the mReferences lock, fetches the managed IIBitmapTransferProtocolServer into a local called `instance`, then drops the entry. Under the mStubs lock it removes that object's mapping, but only if the mapping still equals the handle being released, because a newer handle may already exist for the same object. Since "instance" also appears in the comment about the same instance, the local reads as if it were a general concept and not the specific object being released. Renaming it to `target` fixes that.

The change is a pure rename, not a redesign. The two locks, the ContainsKey plus equality guard, and the removal order all stay exactly as they are. The client stub's OnRelease has the same shape and gets the same rename so the generated stubs stay consistent. No behavior changes, so existing release tests should keep passing unchanged. The main thing they pin down is that a newer handle's mapping survives the release of an older one.